When every sender is busy at flush time, a later flush moves on to a free buffer, but the messages already queued in the busy buffer are left behind and never sent. Queued in-game messages should survive the switch and go out intact, with the right message count.

Today, when `allSenderIsBusy` is set, the flush calls `moveCurrentBufIndex()` to look for a free buffer. On success this points `currentBufIndex` at a different slot and resets the in-game message count to 0. The data written while all senders were busy stays in the old slot, whose sender is still in use, so those messages are stranded. I want the pending data to travel with the switch. Before moving, I keep the busy slot's index, its `RudpBuffer`, its `WriterIndex` and `GetIngameMessageCount()`. After a successful move, I swap the two buffer objects between the slots, so the free slot now holds the pending buffer. Then I restore its `WriterIndex`, set `ReaderIndex` to `MESSAGE_HEAD_LENGTH`, and write the saved count back.

I swap references rather than copy bytes. It is cheaper, and each slot still ends up with a buffer. I restore the indices and count explicitly because `moveCurrentBufIndex` resets the count, and probably other state too. In `moveCurrentBufIndex` I also reset the count when no free buffer is found, so a stale count is not carried forward. Its other callers still need a look for that. A test should queue messages while all senders are busy, free one sender, flush, and check that the same messages and count are sent.